Several debugger commands in this file build their parameters with bare numeric keys (19, 20 and 18) for the monitor reset, the GDB "flushregs" command and register writes. Those numbers say nothing about what they mean and silently break if key numbering ever shifts. The same commands should refer to their parameter keys by name, with no change in what gets sent to GDB.

Right now the reset path builds a CK_monitor command with cmd_pra.Add(19u, "reset"). After the reset it sends a CK_other command with Add(20u, "flushregs") so GDB drops the registers it cached before the reset. The register write puts "$" + reg_name + "=" + value into a CK_set_reg command under key 18u. Each literal has to match the slot that CmdGen.Create reads for that command kind, and nothing at the call site shows that. CmdPara probably already defines named keys for these slots, K_TargetCmd, K_CmdLn and K_RegValue. Since nothing else needs to change, I will use those at the three call sites rather than declare local constants here, which would only create a second copy of the numbering.

The main risk is a quiet change in behavior. I need to confirm that K_TargetCmd is 19, K_CmdLn is 20 and K_RegValue is 18. Otherwise the reset, the flush or the register write would land in the wrong slot, and the step after the reset could start from stale registers. A test should pin down that the command text produced for the monitor reset, for flushregs and for a register write is the same as it is today. I also want to search the rest of the file for any other literal keys.